Table shapes cannot be saved and reloaded like the other shape kinds, because the shape registry does not know about them, so a drawing that contains a table cannot go through the normal type-to-slot mapping. Tables should persist and round-trip alongside polygons, text, images, splines and groups.

The static registration list maps each shape type to a name and a slot. It covers Polygon, Rectangle, Ellipse, Arc, Text, TextEx, Place, Image, Spline and Group, in that order. The new TableShape derives from RectangleShape and is absent from the list. Any code that looks up a shape's slot or name through this list probably cannot handle a table yet. Because TableShape is a subclass, a lookup that tests for assignability instead of an exact type might even treat it as a Rectangle and silently drop the column and row data. That needs a check.

I append the Table entry at the end rather than putting it next to Rectangle. The summary on the register method says a new type takes a slot at the end and existing types keep theirs. Inserting it earlier would shift every later slot and break files that are already saved. A test should save and reload a table and confirm it comes back as a TableShape with its column widths and row heights intact. It should also confirm that the slots of the existing shapes are unchanged.